Each area of the game (road, world, play, end of run) plugs into the scene builder through partial-method hooks, but they are named inconsistently. Some are named by area (AddRoad, AddWorld), some are catch-alls (BuildScreens, BuildMorePrefabs), and the doc comments point at issue numbers. It is hard to tell which hook feeds which place. I want one naming scheme saying both the target and the area.

Right now the level builder calls AddRoad, AddWorld, AddPlay and AddEndOfRun, each a static partial with a summary that names an issue number. The main scene has a single BuildScreens(menu) hook. The prefab setup has a single BuildMorePrefabs() hook. So an area's code has no clear spot for what it adds to the main scene or to the menu level, and the names don't say whether a hook is about a level, the main scene or prefabs. I'm renaming the level hooks to AddToLevelRoad and its siblings, with one summary that describes what the hooks do instead of issue numbers. Across the other files the same area split is added as AddToMain*, AddToMenuLevel* and AddPrefabs*.

Since these are partial methods with no return value, any partial implementation that still uses an old name, like AddRoad, has to be renamed too. Otherwise it probably won't compile, because there is no matching declaration left. Those implementations need a look. For a test, build a level and the main scene and check that each area's objects still show up.